The chord chart rounds some chord positions the wrong way. It checks whether the next beat holds a different chord against the wrong set of chords. It also treats a first measure as a pickup when it is longer than the second, which is backwards. Rounding and pickup detection should follow the actual measure contents and real musical convention.

When deciding whether to round a chord's position up, the code asks HasChordAtBeat about beatToCheckForRoundingUp + 1. It passes betweenBeatChords, which is probably only the subset of chords that fall between beats. A chord sitting squarely on the next beat probably isn't in that subset. So the check can miss it and round down when it should round up. The question is really "what does the measure hold at that beat", so I'll pass measure.Chords. That matches the next-measure check, which already uses nextMeasure.Chords. The comment says an empty beat also counts as true, so the empty-measure case should behave the same. I still need to look at the code that builds betweenBeatChords to confirm it excludes on-beat chords.

The pickup test returns true when measures[0].Numerator > measures[1].Numerator. A pickup (anacrusis) is a shorter first measure, so the comparison and its comment both flip to "<". Equal numerators stay non-pickup. Tests should cover a short first measure counting as a pickup, and a longer or equal one not counting. They should also cover a between-beats chord followed by a different on-beat chord, which should round up.